Saving a terminal mnemo scheme that contains dialogs is unreliable. Dialog names come from a running counter. The user dynamic element writer restarts that counter at 1, so any dialog numbered before it can end up with a duplicate name. The counter and the collected dialog list also carry over from one scheme save to the next. Separately, a dialog whose children include one with no Tag makes the whole save throw. Each scheme save should number dialogs uniquely from a clean start, and untagged children should simply be ignored.

Dialog numbering runs on the instance field `_dlgIndex`. The user dynamic element code walks the symbols twice. The first pass records dialog names in state order. The second pass, in WriteUserDynamicElementParameters, has to walk the same order from the same starting index. To make that work, the method currently sets `_dlgIndex = 1` before the first pass and again before the second. That is fine for the second pass, but forcing 1 before the first pass throws away numbering that has already happened elsewhere, which probably produces clashing D names. Nothing resets `_dlgIndex` or `_allDialogs` when a new terminal scheme save begins, so state from an earlier save can leak into a later one.

My fix moves the reset to the start of SaveTerminalMnemoScheme, where `_dlgIndex` goes to 1 and `_allDialogs` is cleared. In the user dynamic element method I'll store the current `_dlgIndex` in a local before the first pass and put it back before the second. The two passes still agree with each other, and the numbering continues from where it actually is. The other option, keeping the hard-coded 1 and renumbering everything else around it, would still break whenever something numbers dialogs before this method runs. I still need to check that every path writing dialogs goes through SaveTerminalMnemoScheme, so the new reset point covers all of them.

The Key1/Key2 checks call `x.Tag.Equals("Button1")`, which throws when Tag is null. Switching to `==` string comparison makes a null Tag match neither button, so no key entry is written for that child. I'll update the comment above those checks to say this.

Tests should cover four things. Two consecutive saves should produce identical dialog names. A scheme with dialogs numbered before the user dynamic elements should get unique D names. The second pass should resolve the same names as the first. A dialog with a null-Tag child should save without Key entries for it.